In the trading client's view models, GetHashCode mixes in the UnderlyingBreaks collection through the collection's own hash, which is reference-based. Two instances that compare equal can therefore produce different hash codes. That breaks dictionary and set lookups and change detection. Equal objects must hash equally.

GetHashCode combines ExchangeId, MinMarginRequirement, SettlementType, UnderlyingBreaks, Price and ExpiryDate in the usual multiply-by-397 pattern. For UnderlyingBreaks it calls the collection's GetHashCode. A standard list or collection does not override that, so the hash depends on object identity. If Equals compares the breaks by content, which is probably the case and should be checked, two equal instances holding separate but identical collections hash differently, and that breaks the hash contract.

The cheapest content-stable choice is the collection's Count, with 0 when it is null. Equal collections always have the same count, so the contract holds. Hashing every element would spread values better, but it costs more, and each element type would need a sound GetHashCode of its own. The Count property has to exist on the declared type. A test should build two equal instances with distinct but identical break collections and assert that their hash codes match. It should also cover the null case.